The dashboard preview of the "Book venue" sample task shows its subject and due date but not a trustworthy start and status. Every converted task reports "in progress", whatever its Notes status says, and the start date can be dropped. The preview should show the real start date and status, here Completed.

Each task conversion handles the status item the same way: any "status" item, whatever its value, becomes InProgress. The start date is read only when the item name matches "STARTDATETIME" exactly, with case-sensitive comparison. Notes item names are not case-sensitive, so the start date probably goes missing on documents that spell it differently. I'll map status "2" to Completed and "0" to NotStarted, and let any other value fall back to InProgress. I'll also compare STARTDATETIME with OrdinalIgnoreCase. The other names in those loops keep their exact matches.

The same logic is copied in several converters, and all of them need the fix. The Category handling there also writes into fixed slots of Categories, so I'll replace it with a one-element array. I still need to check how the dashboard fills its start and status labels and whether labelStart and labelStatus exist yet. The test should pin labelStart as starting with "START : " plus the long date of 15 March 2024, and labelStatus as exactly "STATUS : Completed".